Forms across the terminal front end set control borders from a scattered mix of style names (Solid, Round, Flat, ThinGrid, HardGrid, Rounded, Frame, Normal, Normal2). Every form and control should use a small consistent set of border styles so the terminal UI looks uniform and stays easier to maintain.

In this prompt form, lblPrompt uses BorderStyles.Solid and the edString text edit uses BorderStyles.Round. Sibling forms do the same kind of thing under other names: Flat, ThinGrid, HardGrid, Rounded, Frame, Normal, Normal2. The set of border styles is being reduced to three, BorderThin, BorderThick and Border3D, so each old name has to be mapped onto one of them. The mapping follows what the elsewhere edits use: plain outline styles such as Flat and ThinGrid become BorderThin, heavier ones such as HardGrid and Normal2 become BorderThick, and rounded or framed looks (Rounded, Frame) become Border3D. Following that rule, Solid here becomes BorderThin and Round becomes Border3D.

Nothing else in the form changes: bounds, fonts and colours stay as they are. Old names will probably stop compiling wherever they are left, so every form in the Terminal and TerminalServer namespaces needs a sweep. A test or visual check should confirm that the prompt label draws a thin border, that the edit field draws a 3D border, and that the look matches across forms.